Exchange backup runs can hang indefinitely when the launched command writes a lot to standard output. The output is redirected but nobody reads it. Once the pipe fills, the child blocks while we wait for it to exit. Large-output jobs should finish reliably.

The Exchange step starts the process with RedirectStandardOutput set to true. It grabs pExchange.StandardOutput into srExchange and never reads from it. It then loops on Thread.Sleep(1) until HasExited. A child that writes more than the pipe buffer holds blocks on its write. It never exits, and the loop has no timeout, so we wait forever. The fix is to drain the stream with ReadToEnd before polling. That returns once the child closes its output, normally at exit, so the existing poll loop should then end almost at once. I am keeping the loop rather than switching to WaitForExit to keep the change small. I am also wrapping the Process in a using block so its handle is released.

The same unread-redirect pattern exists in ShellExecuteforSQlExchange and the two similar helpers that follow it. Each needs the same ReadToEnd, and the doc comment that says output is never read needs updating. Standard error is not redirected, so it is not affected. A test should run a child that prints well beyond a pipe buffer and assert the call returns.